On a new kilogram production recipe, using "Rehberden Giriş" (pick from the material list) a second time should add the second raw material as a new line. It should leave the line made by the first pick as it is. We need a regression test that opens a new kg recipe and picks two raw materials one after the other through the material picker. The test then checks that the lines list holds both codes in the order they were picked. This protects recipes from quietly losing or overwriting an ingredient.

The only change I am making is a test. What it guards is how simpleButtonRehberGiris_Click behaves on FormUretimRecetesiKg for a new recipe. I open the form with gelenid set to 0 and gelenTur set to 1, and click the button twice. The worry is that the second pick lands on the focused or last row and replaces the code already there, when it should append a new row. I have not checked the handler code in this pass, so I treat the current behaviour as something to confirm, not something known. If the test fails, the handler needs a look.

For the test I follow the harness the file already uses. An ObroTiaOrtami environment, YoneticiVeSirket and OturumAc set up the user and company "001". I seed one warehouse "01" and two raw materials, HM01 and HM02, both with Turu set to 1, KG units, and active. The picker is a FormMalzemeler that the recipe form opens itself, so I hook it with ortam.Acilinca. In the hook I wait until gridViewliste has rows, focus the row whose Kodu matches the code I want, and call buttonSecveKapat_Click. The code to pick lives in a captured variable that I change before each click. That way one hook serves both picks, and I don't need a separate picker setup for each.

The check reads every Kodu on gridViewKalemler and compares it with exactly HM01 followed by HM02. This pins three things at once: the number of rows, the order, and that the first line's code stays unchanged. An empty trailing row would break the comparison, so the test also catches a stray blank line. Something else might probably be involved, such as a new-item row or a filter on material type. If the list shows only raw materials, the Turu value of 1 must match it. That still needs checking against FormMalzemeler when gelenTur is 1.